The giveaway banner hides an active giveaway whenever the user cannot claim it right now. That includes giveaways whose claim window simply hasn't opened yet, so users never see an upcoming claim. The banner should keep showing those active giveaways.

Right now the banner reads the active slot from App.State.Giveaway and keeps it only if it has "canClaim". Otherwise the active card is dropped, and the banner falls back to the ready card or hides completely. The problem is that "not claimable now" mixes two cases. One is a giveaway the user can't claim at all. The other is one whose claim period is still ahead of it. Only the first should count as absent.

I'll widen the condition so that an active object with a ClaimStart date also counts as present. This reuses the existing Date helper rather than adding a separate upcoming state. A giveaway with neither field still falls through to ready or hidden, as before. The surrounding comment needs updating to match. Tests should check three cases. An active giveaway with only a claim start shows the active card. One with neither field falls back to the ready card. One with canClaim behaves as it does today.